The serial communication project carries small bits of redundant code that clutter reading and review. There are `.ToString()` calls on strings that are already strings, a string conversion wrapped around text that is already text, a no-op projection before a filter, and namespace prefixes on types that are already imported. These should be tidied across the forms and helpers so the code reads plainly, with no change in behaviour.

Today many catch blocks build messages such as "Error reading data: " + ex.Message.ToString(). Exception.Message is already a string, so the ToString call adds nothing. The validating handlers run int.TryParse(Convert.ToString(textBox.Text), out num). Text is a string already, and Convert.ToString of a string returns it as is. TryParse of an empty or null value fails the same way, so the cancel and the "Value must be between 0 and 255" message still fire. The grid setup calls datalist.Select(x => x).Where(predicate), and that identity Select can go. IPAddress.Parse is written as System.Net.IPAddress.Parse, though the local is already declared with the bare IPAddress type. In another file, MessageBox is named with its full namespace in two places and bare in another.

I'm stripping these in place and leaving the logic alone. Each rewrite keeps the same semantics, so there is nothing to test beyond checking that it compiles and that the validating handlers still reject non-numeric and out-of-range input. I'm not restructuring the exception handling or the odd uses of ex.InnerException.Data. I'm also keeping the existing comments about Write staying disabled, because that behaviour is unchanged. The same patterns show up in the packet and cell-editing files, so I'm applying the cleanup there too for consistency.